The inventory item filter can narrow items by warehouse, line, group, class, item and typed text, but not by the sales tax the items carry. Users analysing inventory need to pick one sales tax and see only items taxed that way, or leave it unset to include every tax.

The item filter model holds a choice per level, each with an "all" flag and a selected object, plus script helpers such as GetScriptFiltroItem that yield an empty string when the level is "all" or nothing is chosen. Nothing carries a sales tax, so the historical-balance query cannot restrict on Merlin_ConceptosFacturacion.NumIdImpuesto. I am adding an Impuesto property on the filter, raised through SetProperty like the other settable properties so bindings refresh. Its type is a small model holding NumIdImpuestoVenta. I am not adding a companion "all taxes" flag; a null value already means every tax, which keeps the UI simpler.

In FillWhereBySearchFilterInv I add a condition on c.NumIdImpuesto against @NumIdImpuestoVenta only when Impuesto is non-null. GetSaldoHistoricoAsync still needs a look to make sure it passes that parameter by that name. A test should confirm that a null tax adds no condition and that a chosen one limits the items.